The daily flags and gift counter in Dailies can lose a value right after it is written. On the first action of a new day, assigning a flag such as HasAskedAFriend or setting UnlimitedFlipTokenGiftCounter, with no read first, gets wiped by the next read. That read still sees yesterday's date and resets everything. A value written on a new day should stick for that day.

Each getter in Dailies calls CheckDate before returning its field. The setters assign the backing field directly. CheckDate resets the flags to false and the counter to 0 when the current local date differs from the stored one. Suppose the first access on a new day is a write, for example marking the friend request as done. The value goes into the field while the stored date is still yesterday. The next getter then runs CheckDate, sees the old date, and resets everything, including the value just written. An increment of the counter already works, because it reads through the getter first. A plain assignment does not.

The fix is to have every setter call CheckDate before it writes, the same way the getters do, and to update the header comment to match. The stale day is then cleared first and the new value lands on top of a fresh day. Then CheckDate probably stores today's date, so later reads keep the value. I still need to confirm that in its body. Calling it on every write is cheap and keeps the rule in one place. I also need to check whether anything, such as a deserializer, fills these properties through the setters before the stored date is loaded. If so, CheckDate would run on incomplete state. A test should set the stored date to a previous day, assign one flag true without reading, and then assert that it reads back true while the other flags read false and the counter reads 0.